Players have no way to reach the special-mode set pieces in normal play. There should be a route from the home hall to each mode's start, and each start's map must load with the same sheets and figure definitions as the set-piece map it comes from.

This table groups maps as name, map list, sheets and defs. Today only the SetPieces2 row lists a set-piece map, and it lists just setpieces2. The other file now writes one small map per start, named "setpiece" plus its mode number, each reached through the new hall doors. Those maps need the same resources as their parent set-piece map, or a mode could start without the figures it spawns. So I add each start map to the group of the set-piece map it belongs to. I build the lists from the Starts table with the same bounds the writer uses: below 45 goes to setpieces1, 45 and up to setpieces2. That way the table cannot drift when a start is added. Names includes its lower bound and excludes its upper one, so 45 lands only in the second group.

I give SetPieces1 an explicit row with hell's sheets and defs, since the modes up to 44 use the boss imp. SetPieces2 keeps its sheets and its foreground-figure defs. The hall maps (setpiecehall and its numbered halls) probably still need a look to check which group they fall into. The test should walk from homehall through setpiecehall and setpiecehall1 to setpiece10, then confirm that the boss toast mode starts. That shows the map loads with the imp defs.